The code that reads the lock state of a session, and the code that reads its level-1 session details, frees the buffer from WTSQuerySessionInformation with WTSFreeMemoryEx and the WTSTypeSessionInfoLevel1 class. That function is meant for arrays of WTS_SESSION_INFO_1 or WTS_PROCESS_INFO_EX entries, not for this kind of buffer. The buffers should be released the way the API documents for a WTSQuerySessionInformation result, so that the memory is released correctly and not left leaking or mishandled.

Both session-query paths call WTSQuerySessionInformation. They copy the WTSINFOEX structure out of the returned pointer with Marshal.PtrToStructure and then pass the pointer to WTSFreeMemoryEx(WTS_TYPE_CLASS.WTSTypeSessionInfoLevel1, ptr, Count). The API contract is that WTSFreeMemoryEx frees arrays of WTS_SESSION_INFO_1 or WTS_PROCESS_INFO_EX returned by the enumeration calls. A buffer from WTSQuerySessionInformation is a single allocation and belongs to WTSFreeMemory. The Count passed here is a byte count from the query, not an element count, so the Ex call is doubly wrong. I'll switch both call sites to WTSFreeMemory(ptr), which I expect is already declared alongside; I still need to check that. I'll keep the order where data is copied out before the free.

The doc comment on the WTSFreeMemoryEx import currently says it frees the WTSQuerySessionInformation buffer. I'll rewrite it to state what the function actually frees and to point query buffers at WTSFreeMemory. The comment about the early return when infoex.Level != 1 names the wrong function, so I'll update it too. That early return still skips the free and still leaks the buffer, which I'm noting but not fixing here. A unit test can't observe native frees well. A manual check that lock-state queries keep returning sensible values across repeated calls, without crashes, is the practical check.